The conversion helpers handle Thai text and Thai money wording badly. An nvarchar value is written as a plain quoted literal, so Thai text can be garbled when it is stored. For a bit column, "null" and "0" both come out as 1. A row with an empty date drops the date key and gives a "Text" key that differs from the keys a filled date gives. The baht-in-words routine says "หนึ่ง" where Thai says "เอ็ด" and cannot handle amounts of a million or more. I want correct Unicode literals, faithful bit values, the same keys for empty and filled dates, and correct Thai amounts of any size.

Today `ToDataTypeSQL` wraps nvarchar values the same way it wraps varchar, as a plain single-quoted string. Without the `N` prefix, SQL Server reads the literal through a non-Unicode code page, so Thai characters are lost. The fix is to emit `N'...'` and keep the same quote doubling.

The bit branch has one test: the value is 0 only when it reads "false", and anything else is 1. That makes "0" and "null" both 1. I want "null" (case-insensitive, trimmed) to give `NULL`, the way the int path already does, and I want a trimmed "0" to count as false.

In `ConvertRowToClass`, a null date sets only `ColumnName + "Text"` to an empty string. It leaves the column key itself unset. Callers that read the date or its formatted text then have to check which shape they received. A non-null date probably fills the column plus the FullDateText and ShortDateText keys, which is what the tests expect. So for null I set the raw value (DBNull) under the column name and empty strings for both text keys. Keeping that old "Text" key is not worth it, because the filled case never produces it.

`GetMoneyString` walks the integer digits and indexes `StrUnit[i]` by absolute position. For anything past the millions place, that index no longer gives a valid unit. Thai repeats the units in groups of six with "ล้าน" between them. I will use `i % 6` for the unit and append `StrUnit[6]` after each group boundary where `i > 0`, rather than extending the unit table. I'm assuming `StrUnit[6]` is "ล้าน". The boundary has to add ล้าน even when that group's digits are all zero, so 1,000,000,000,000 reads "หนึ่งล้านล้าน".

A 1 in a group's ones place should read "เอ็ด", but only when the next higher digit exists and is not '0'. That way 101 stays "หนึ่งร้อยหนึ่ง", and a lone leading 1 stays "หนึ่ง". The 10 and 20 cases in the tens place keep working through the modulo. The satang part gets the same "เอ็ด" rule when its tens digit is nonzero, so ".11" gives "สิบเอ็ด" and ".01" stays "หนึ่ง".

Tests should pin down several things. An nvarchar Thai string should come out as `N'สวัสดี'`. For bit, "0" should give 0 and "null" should give NULL. For a null date, the column should hold DBNull with empty FullDateText and ShortDateText. For money, 21.5 should give "ยี่สิบเอ็ด", and 101.11 should give "หนึ่งร้อยหนึ่งบาทสิบเอ็ดสตางค์". Larger amounts should include 11,234,567 and one trillion. Any callers that read the old date "Text" key still need a look.